On a fresh settings file, where the daemon has never run and no machine guid exists yet, saving the first distribution-system connection fails. SVM does not know this machine, and the tool reports an error instead of registering the machine and saving again. The error also carries no readable message from SVM. Separately, on a runtime without System.DirectoryServices.AccountManagement, such as Mono, looking up the computer's distinguished name should fail quietly rather than break the caller. The first connection save should simply work, with the generated guid kept in the settings file.

When the SVM connection call returns, the code reads an SvmConnectionResponse. It special-cases only SvmConnectionErrorCode.TokenSecretInvalid, returning a false Response<bool> whose error data holds that code and no message. Every other error code falls through to the IsSuccessStatusCode check. DaemonDoesNotExists, which SVM sends when the machine guid is unknown, is therefore never surfaced as a code that a caller can act on. On a fresh file the guid is also missing entirely, because the MachineGuid setter never runs when the JSON omits the property.

I want DaemonDoesNotExists to go through the same structured return as TokenSecretInvalid. The error data will hold result.ErrorCode rather than a hard-coded constant, so the caller can tell the two apart. I will also set Error.Message to "SVM - " plus result.Message so the user sees what SVM said. The caller probably then registers the tool and saves again; that path still needs a look. The MachineGuid getter also has to generate a guid on first read, so one exists before the first save and is kept with it. Together these let the connection record and the registered daemon share one guid, which is what the new test checks. The test should also check that "Registered Patch Publisher tool with SVM." appears in the output.

For the distinguished name, the PrincipalContext code currently sits inline inside the try. On a runtime lacking the AccountManagement assembly, the type load can fail when the whole method is compiled, before the try is entered, so the catch never sees it. I will move that block into its own private static method, FindComputerDistinguishedName. The failure then happens at the call, inside the caller's try and catch. It also only happens when domainName is non-empty, so machines outside a domain never touch the assembly. Both the caller and the helper still return null when nothing is found.